Choosing a different analytics provider in the settings marks them dirty but never raises the settings-changed notification that other settings raise. Listeners, such as UI that enables "apply" or reacts to pending changes, miss the provider switch. Provider selection should be signalled like any other setting change.

The SelectedAnalyticsProviderType setter stores the value, logs that the change is not applied yet, and then writes the backing field isDirty directly. Other settings probably go through the IsDirty property. Judging by the test's expectation, that property is probably what raises AreSettingsChanged. Writing the field skips the event, so a subscriber sees nothing when only the provider changes. The smallest fix is to assign IsDirty instead of isDirty, which reuses the existing notification path rather than adding a separate event raise inside this setter. I still need to check whether the IsDirty setter fires when the flag is already true or only on a transition, since that decides how often subscribers hear about later edits.

The settings test starts from a clean state (IsDirty false). It should subscribe to AreSettingsChanged, switch the provider to Velox, and assert that exactly one notification arrives. The existing checks after that, which change opacity and aspect ratio and then expect IsDirty to be true, stay as they are.